The stage start screen shows the target mark for the selected stage, but it finds that value by assuming six stages per area. If the number of stages per area changes, it shows the wrong stage's target or reads past the table. The lookup should follow the game's configured stage count.

In StageStart, the target text comes from gd.StagePassingMark, indexed as (gSelectedArea-1)*6 + gSelectedStage-1. The 6 is a literal copy of the per-area stage count. GlobalObject already exposes that count as gStageNum, so anywhere the two disagree, every area after the first reads a shifted entry. I'll switch the multiplier to GlobalObject.gStageNum, which keeps the index tied to the value the rest of the game probably uses to lay out areas. I'd rather do that than add another local constant, because a second copy could drift too.

The comment above the line still spells out the six-per-area arithmetic. It stays correct only while gStageNum is 6, so it's worth a look. I also still need to check that StagePassingMark is actually filled with gStageNum entries per area. A test should pin down that for area 2, stage 3, the index equals gStageNum+2, and that the last stage of the last area stays inside the array.